The test that saves a fixture with the fixture editor, opens it in robotic mode and places it on the grid only covers an ordinary 6-channel fixture. The LED case has no coverage. With Pixel Rob. turned on, dragging across a row of cells opens the fixture editor on those cells. The saved LED fixture should then be placeable at a chosen cell and DMX address, and the grid should be able to paint it. I want the existing scenario extended to pin this down, so that LED placement or painting cannot break unnoticed, including when the tests run under Mono.

Today the test subscribes to the Shown events of Frm_EditRobot and Frm_Address. In the handler it presses Pan/Tilt, Dimmer, RGB and Guardar on the editor, and Aceptar on the address form. It saves to a temp .xob and switches the editor to robotic mode through btnRobotic_Click. It opens the file with toolAbrir, sets the DMX start to 10 and clicks cell (4, 2). It then expects one Roboticas at X 4, Y 2, DireccionDMX 9 with 6 channels. A cut-down copy of the file must produce only an "Advertencia" dialog.

For the LED case most of that sequence repeats. Only the way the fixture editor is opened differs: ShowDialog for the plain fixture, and a mousedown/Mouseup drag from (0, 0) to (3, 0) with Frm_Matrix.FlagPixelRob set for the LED one. So I pull the shared steps into a local func that takes the "open and save" action and returns the single placed fixture. The steps are save, robotic mode, Abrir, address 10, and click at (4, 2). Copying the block would double the test and let the two paths drift apart. Before each save I delete the target file, so the save dialog does not raise an overwrite question that the dialog stub does not expect.

Reusing the forms exposes a problem. Frm_EditRobot and Frm_Address now each open twice in one test. Under Mono, a form that is closed from inside its own Shown handler does not get Shown raised again on the next ShowDialog. The second pass would then hang or never press its buttons. I keep the Shown subscription but post the button presses with BeginInvoke on the form. Shown then returns first and the close happens afterwards on the message loop. This behaves the same on .NET.

The LED placement must start from an empty grid. Otherwise Assert.Single on VariablesGlobal.Robotica fails because the first fixture is still there. So I call MatrixLibraryTests.Rejilla16x8() before turning Pixel Rob. on, which probably resets the grid and the fixture list. The expectations are that FlagEsLED is true and that X, Y and DireccionDMX are 4, 2 and 9 as before. No_PixelesRobot should be 4, matching the four dragged cells. FlagPixelRob is static, so I have to check that the finally block leaves it off and does not leak it into other tests.

For painting, I want the grid to draw the placed LED points without throwing. The test has no Main_Form, so VariablesGlobal.RejXvalor and RejYvalor, the grid block sizes that Main_Form.Init_Valores normally sets, would otherwise keep whatever value they already hold. I set both to 1 explicitly. The grid control is the private drawArea field of Frm_Matrix, which I reach by reflection. DrawToBitmap into a 320×160 bitmap forces a paint. The bitmap is disposed right after.

So the test pins four things. An LED fixture made by dragging with Pixel Rob. round-trips through Guardar and Abrir. It lands at the clicked cell with the chosen address and four pixels. The grid paints it without an exception. The earlier 6-channel and truncated-file checks keep working, the 6-channel one now running through the shared helper.